Gangreyn's projectile throw is never exercised end to end. The only world test that involves its projectile builds a bare projectile on a deactivated thrower and hands it to the boss directly, so the real throw is never checked. That path runs from the controller's ThrowProjectile action through the throw animation's cue to the thrower spawning a projectile toward the player. A regression there would go unnoticed. I want a world test in which the boss, once woken, actually throws its projectile at the player on its throw animation cue. The existing sent-back-projectile test should keep working with the same realistic boss setup.

Right now the sent-back test builds Gangreyn inline under a BossActivator at x 5, y 4, with a flying behaviour and three controller states that each hold one Wait action of Duration 100. The ProjectileThrower child is set inactive, and a GangreynBossProjectile sits on that same object. The thrower has no Owner, no Skeleton, no ProjectilePrefab and no Combos. The animator gets only the body skeleton. That is enough to push a projectile back into the boss, but a thrower in that state could never throw anything, so the throw path has no coverage.

To make a throw happen in the simulation, the boss needs a proper rig. The body skeleton needs a GangreynBossAnimator.PROJECTILE_THROW_ANIMATION clip carrying a "colliderActive" event partway through it, at 0.2 of 0.5, so that the thrower has a cue to react to. The thrower needs the boss as Owner, the body as its Skeleton, a real prefab projectile and at least one ThrowingWeapon combo. The projectile prefab needs its ExplosionFX and SendBackFX, a RendererVisibility, a repel StudioEventEmitter and a HittingWeapon combo. The animator probably needs its ProjectileFXSkeleton and ProjectileThrowFX once a throw starts, and the boss a VerticalRay. Spawning will probably go through the cache, so a CacheManager has to exist. I still need to check which of these references the runtime code actually dereferences on the throw path. If one is missing, the failure should show up in Simulation.Exceptions rather than pass silently.

I could copy this whole rig into a second test, but two near-identical boss builders would drift apart. Instead I'll pull the construction into one static builder that takes the action type and returns the controller. The throw test asks for ThrowProjectile. The sent-back test asks for Wait and recovers the boss from ctrl.Target and the projectile from the thrower's ProjectilePrefab. That changes the sent-back test's projectile from a component on a disabled thrower to the prefab instance. Its later assertions should still hold, because what it sends back is still a GangreynBossProjectile. I need to rerun that test to confirm this.

There are some edge cases to consider. Every phase gets the same single action, so whichever phase is active, the boss keeps doing the one thing under test. Duration 100 has to leave room for the throw animation to reach its event within the step budget. The event at 0.2 sits well inside the clip's 0.5 length, so it fires before the clip ends. The throw only counts if the boss is awake, so the activator placement has to stay as it is for the player to trigger it.

Other tests are moving the same way. The Zoldate helper now gives its hitting weapon a skeleton whose attack clip carries the same "colliderActive" event, and the Zoldate test counts WeaponActivation events. The same per-clip event technique therefore serves both enemies and boss.

The new test should pin down three things after 240 steps. ProjectileThrower.ProjectileThrowed is set. Its Direction.x is negative, which means it heads toward the player, probably because the player stands to the left of the activator. Simulation.Exceptions stays empty, so no half-wired reference blows up during the throw.